A plugin whose state is Busy, HardDependencyFailure or SoftDependencyFailure is not handled like the other recoverable states such as OnDemand or Failure. Also, if a plugin reports Busy while activating, it never reaches Active. Both cases should be handled so these plugins can be brought up normally.

Near the top of the class there is a switch on the plugin state that groups OnDemand, Failure, FailedOnStart and FailedOnStop (and possibly more) under one shared branch. I read that branch as the set of states a plugin may be started or re-activated from, though its body still needs a look to confirm. Busy and the two dependency-failure states fall outside that group today. A plugin stuck in one of them probably can't be activated again, even though a dependency failure can clear and a busy plugin is just temporarily occupied. I'll add all three as extra case labels on the same branch instead of writing separate handling, so they follow the existing path.

The second problem is in activation. After OnActivate returns, PrivatePluginStateInfo is set to Active only if the state is still Activating or OnDemandActive. If OnActivate leaves the plugin Busy, it stays Busy for good. I'll add Busy to that condition. States like Failure set during OnActivate should still be left alone. Tests should cover activation from each of the three states, and check that a plugin that goes Busy inside OnActivate ends up Active while one that fails stays failed.